Log replay corrupts any packet whose text contains a '/' character: everything after that slash is dropped before sending. Replayed packets must reach the receiver exactly as they were logged, slashes included. A malformed line should be quietly ignored instead of crashing the parser.

In the replay loop, each log line is split on every '/' and the packet is taken as token[2]. A packet that contains a slash therefore comes out truncated at its first slash, and the rest of the packet is lost. The parsing method further down already avoids this by capping the split at three parts, and its comment says why. So I'll use that same three-part split in the replay loop. That keeps the direction and timestamp fields as the first two tokens and leaves the packet intact as the third. Splitting and then rejoining the tail would also work, but matching the existing convention is simpler and keeps both places consistent.

That parsing method then reads tokenList[2] with no check. A line with fewer than two slashes would throw an index error there. I'll make it return string.Empty in that case. The replay loop's own token[2] has the same exposure; it probably needs a look, depending on how lines are filtered before they reach it. Tests should cover a packet containing slashes replaying unchanged, and a line with too few separators returning an empty string from the parser.